The main form has misleading and misspelled names for its controls and event handlers. The "File" menu's field is called exitMenuItem. The user-name label is spelled userNamelLabel, and the tests have to look it up under that misspelling. Both "View Flickr Profile" items call a handler named for a Flickr homepage. The user list's mouse-up and double-click handlers are still named after a default listView1, and the mouse-up one is called MouseClick. I want these names to match what the controls and events actually are, with no change in behaviour, so the form is easier to read and maintain.

The designer code for Form1 declares a top-level menu item called exitMenuItem. Its Text is "File", and it holds Start Searching, Stop Searching, a separator and the real exitToolStripMenuItem. Anyone reading the code would take exitMenuItem for the Exit command, but that command is a different item. The user-info panel holds a Label whose field and Name are both "userNamelLabel", which has a stray "l". The "View Flickr Profile" entry in the user list menu and toolStripMenuItem8 in another context menu both subscribe viewFlickrHomepageToolStripMenuItem_Click. userListView wires MouseUp to listView1_MouseClick and DoubleClick to listView1_DoubleClick.

Nothing here is broken at runtime. The problem is naming: handlers and earlier fields carry stale names that no longer match their controls. I plan to rename each one to match its control and event. The File menu becomes fileToolStripMenuItem and the label becomes userNameLabel. The Flickr handler becomes viewFlickrProfileToolStripMenuItem_Click to match the item text. The list handlers become userListView_MouseUp and userListView_DoubleClick. The MouseUp name matters most, because the current MouseClick name suggests the wrong event. Nobody could tell from the name that right-click handling runs on mouse-up.

I could leave the designer file alone and only add comments, or rename just the fields and leave the Name strings as they are. Both options keep the confusion, and a field and Name that disagree would be worse than either name on its own. So I am changing the field declaration in the form's main code, every use in InitializeComponent, the "// name" comment headers the designer writes, and the Name string together. That keeps the designer's own conventions intact, and it will keep producing consistent code on the next save.

The designer file cannot compile alone. The method declarations in the form's main code must be renamed in the same step, and so must the field declarations for fileToolStripMenuItem and userNameLabel. The place that sets the label to the first and last name, or the last name alone, has to use the new field. The Name string matters beyond compiling, because the tests find controls by name through Item<Label>(...). The two assertions that expect "Alice Archer" must look up "userNameLabel", or they will fail to find the control. The form uses a ComponentResourceManager, so I still need to check whether any resource entries are keyed by the old field names. If any are, they must be renamed as well, or the properties they carry would quietly stop loading. While I am in the main form I can also tidy a few nearby spots, such as temporaries that are used once. None of that should change behaviour.

Behaviour must stay exactly the same. The File menu keeps its text, size and sub-items. The label keeps its font, anchor, location, size, tab index and placeholder text. Both Flickr profile items still share one handler. The list still responds to right-button mouse-up when something is selected, and to double-click. I need to check both Flickr subscriptions, because a rename that missed toolStripMenuItem8 would not compile. It would not silently break either.

For tests, the existing login flows should pin down that the label is found as "userNameLabel" and shows "Alice Archer" after sign-in, both on the first path and after switching accounts. A test for the menu would be useful too. It would click the "View Flickr Profile" entries in both menus with a user selected and check they reach the same handler. That guards against one subscription being left behind in a later edit.